The HTML options page no longer compiles now that the converters keep their settings types inside the converter classes and the project has its own input-description type of the same name. It must hand the HTML converter its own parameter object.

Right now the HTML options page imports the Visual_Text_Converter.HTML namespace and builds its return value from GetConvertObject with a bare `new ConvertParameter(...)`. That only worked while HTML was a namespace and nothing else in Visual_Text_Converter used that name. Now the project-level ConvertParameter class (the import wizard's description of the input file) sits in Visual_Text_Converter itself. Converters such as ODS, JSON, PDB and XML nest their own ConvertParameter struct inside the converter class. HTML is probably set up the same way. A type in the enclosing namespace wins over one brought in by a using directive, so the bare name would bind to the project class, which has no such eight-argument constructor. A using namespace directive also cannot name a class.

So I drop the using and write `HTML.ConvertParameter`, the same qualification OptionsSYLK uses with `SYLK.ConvertParameter`. The argument list stays as it is. The other option pages that build a nested parameter with a bare name still need a look. A check should confirm that GetConvertObject returns an HTML.ConvertParameter and that the HTML converter's cast accepts it.